In Analog Demod and FM Stereo, if marker 1 is moved to the AF spectrum with Marker > Properties > Marker Trace and then moved back to the RF spectrum, the RF Spectrum window no longer shows its marker readout. The readout should follow the marker to whichever window it is now on, as long as the marker is on.

When a marker's trace changes, the ADemod handler calls RemoveAnnotation on the window of the previous trace. The FM Stereo handler does the same, but only for the selected marker. Neither handler activates the readout on the new trace's window, so after a round trip from RF to AF and back, the RF graph's MarkerReadOut stays hidden. The fix is to call ActivateAnnotation on the new trace right after the old window's readout is removed. Both handlers need this. In FM Stereo it stays inside the selected-marker check, because only that marker owns the readout. I also guard the call on m_markerMode not being Off, so that changing the trace of a marker that is switched off does not pop a readout up.

The test goes through the real soft-key path in both containers. It drives the marker trace to the AF trace and then back to the RF trace, pumps events, and asserts that the ChpGraph titled "RF Spectrum" shows its MarkerReadOut again.